The connection tests cover beams and plates framing into a column, but nothing checks an HSS brace landing on a gusset at the column web. If the brace's cut-off, its slots or its welds drift, no test fails. I want a test that models an HSS6X6X3/8 brace rising at 45 degrees in the web plane. It should pin down the gusset's extent, where the square cut-off sits and which way it faces, the two wall slots (their length, width and position), and the welds from the brace to the gusset. That way, later changes to brace handling can't quietly break this detail.

The existing tests build a connection from a json definition with the shared helpers, such as Column, Member, Build, Plate, Cuts and AssertWelded, and assert on corner points. An HSS brace to a gusset on the column web is a distinct path. The brace is cut square at an angle, slotted through two walls and welded along the slot edges, and it has no coverage. I'll add a test in the same style, driven by a new hssbrace.json definition, rather than a unit test on the geometry code. That checks the whole result the user gets.

I'm choosing geometry that keeps the expected numbers checkable by hand. The brace runs from (0,0,2000) to (0,3000,5000), so it sits at 45 degrees in the X = 0 plane. Every "along the brace" distance is then (dY + dZ)·√½, and every offset from the axis is |dZ − dY|·√½. The reference point is where the axis meets the web face, offset by half the web thickness (11.176 / 2) in both Y and Z. The gusset box should then run 0..450 along plan, −150..450 vertically, and be 12.7 thick about X = 0.

The fitting needs two checks. Its origin should sit 254 along the brace from that face point. Its normal should be perpendicular to X, meaning it lies in the brace's plane X = 0. The slots are the subtle part. There should be exactly two, one per wall the gusset passes through. Each should be 15.875 wide in X and run from 254 to 254 + 228.6 along the brace. Each should sit at 76.2 − 8.865 / 2 from the axis, which I read as the wall's mid-thickness for this section. I use tolerances of one decimal place, because the rotated coordinates accumulate small error.

Finally, AssertWelded with a count of 4 expects one weld for each long slot edge against the gusset, two slots with two edges each. If the current implementation doesn't produce these, the test will show it. Production code may then need a look.